The test add-on form in the tests is identified by the form type "CT_FORM", but its layout and data-source resources are probably stored under a different name, "CT_ROUT". The tests should use the same form type as those resources everywhere. That covers the form wrapper, the seeded valid-values rows, the expected form-collection keys and unique IDs, the status-bar texts and the event-log lines. Otherwise the form is loaded, looked up and asserted under a name that does not match its files, and the suite tests the wrong thing or fails.

`CtForm` passes the type string "CT_FORM" to the `CALLAZA_Form` base constructor. Its summary says the layout and data sources live in Forms/CT_FORM.srf and .xml. Every later expectation in the tests is built on that name. The forms collection keys are "CT_FORM_1" and "CT_FORM_2". The valid-values rows in "@CALLAZA_VV" are keyed by form "CT_FORM". The status-bar messages read "FormUID: CT_FORM_1, …". The padded columns of the event log carry "CT_FORM" and "CT_FORM_1".

The form's resources are probably named CT_ROUT rather than CT_FORM, so the test form has to use that type to find its .srf and .xml. I still need to check the resource folder to confirm the files actually carry that name. The base class most likely derives file names and unique IDs from the type string. A mismatch there breaks loading, and every dependent assertion follows the name. So the fix is to change the type in the constructor and update everything downstream to match.

The code offers an alternative: keep "CT_FORM" and rename the resources instead. I would rather leave the form type aligned with the resources as they stand and keep the test code consistent. I'm not going to add a constant for the name either. The strings appear inside long literal arrays of expected log columns, so a shared constant would make those arrays harder to read against the real output. A plain rename keeps each assertion self-evident.

The padding in the event log is the main edge case. The log columns are fixed width. The form type column is "CT_FORM" followed by spaces to 20 characters, and the unique ID column is "CT_FORM_1" padded to 15. "CT_ROUT" has seven characters, the same number as "CT_FORM", so I only swap the text and the trailing spaces stay exactly as they are. A name of a different length would have forced me to recount every pad. The valid-values seed is another spot to watch. Rows CTI1, CTI2, CTI3 and CTC1 must be inserted with form "CT_ROUT", because `CALLAZA_m_SetItemValidValuesDB` and `CALLAZA_m_SetColumnValidValuesDB` are now queried with "CT_ROUT". If those disagree, the combo and column lookups would silently return nothing. The data-source rows CTD1 and CTD2 use "CT_DS" and stay untouched. "CT_MENU" is a menu ID and is unrelated, so it stays too.

The rename also covers the doc comment, so that it names Forms/CT_ROUT.srf and .xml. It covers the constructor and the seeded rows. It covers the key assertions in the open/select/close test and in the loading test, including the SBO `Forms` unique IDs. It covers the menu test's lookup `CALLAZA_p_FormsCollection["CT_ROUT_1"]`, the three status-bar texts, and the three event-log line expectations. I'll search the file for any leftover "CT_FORM" so no assertion still expects the old name.

The tests themselves already pin down what matters once the name is consistent. Two opens register "CT_ROUT_1" and "CT_ROUT_2", and closing the first leaves only "CT_ROUT_2". Loading produces exactly one SBO form with unique ID "CT_ROUT_1". The DB-backed valid values return "W" and "X" for English on the item and add "Y" on the column. The logged event lines carry the new type and ID in their fixed-width columns. Together these confirm that the form resolves its resources and that its identity flows through events and lookups.